Code across the project reads NPC stats and text colours by bare numeric index: 0 for hp, 1 for speed, 2 for power, 3 for counterattack, 4 for armor. Comments exist only to explain what each number means. If the stat order ever changes, these reads silently pick the wrong stat. Each lookup should name the stat it means.

In TStats, the stat-change handler reads the hp value as this.stat[0] in two places. One sends the TA_HpUpdate action. The other checks whether hp has reached zero so the "death" spell can be cast, with npc.info.dead guarding against a second cast. A comment explains that index 0 is hp. The Stat enum already exists, and the handler already compares stat == Stat.hp. So indexing with (int)Stat.hp keeps the behaviour the same as long as Stat.hp maps to 0, which the current code assumes anyway. That lets the index comment go, and the dead-flag note can stay.

The same swap belongs everywhere a bare index stands for a stat. That covers speed in TSpell's range checks and in TNpcSelector.movable, power in TSpell.setup, counterattack, and resist_phys for the selector's armor. The TextColors lookup should likewise go through Config.TextColor. I should look for any remaining literal indices. A test should show that damage still updates the hp bar, and that dropping hp to zero casts death exactly once.